When the dialog's inputs are read, the rotation, insertion point and scale values are parsed with a needless conversion of each text box's Text, which is already a string. The redundant calls clutter the code and draw analyzer warnings. The wanted outcome is cleaner parsing whose behaviour is exactly the same.

In this handler the dialog reads its settings back from the form. The rotation angle comes from rotationTextBox. The insertion point comes from insertXTextBox, insertYTextBox and insertZTextBox, and is built into a Point3d. The scale comes from the three insertScale boxes and is built into a Scale3d. Each value goes through double.Parse on the box's Text followed by ToString(). Text is already a string, so ToString() returns the same string and does nothing. I drop it on all seven calls and pass Text straight to double.Parse.

Behaviour does not change. Empty or non-numeric input still throws FormatException just as before, and however the surrounding code handles that today, it still does. Culture-dependent parsing also stays as it is. I am tempted to switch to TryParse or add an invariant culture, but either would change behaviour, so that belongs in a separate change. Nothing else in the file needs touching. A quick check that valid numbers still give the same angle, insPt and scale3D is enough to confirm it.